Each calendar plugin test class (Outlook, Google, Exchange) has its own near-identical test that the plugin registers its types. The copies have already drifted: Exchange only checks that a wizard factory exists, not its type. Registration checks should be uniform across the calendar plugins, and maintained once.

Today OutlookCalendarTests.ThePluginRegistersItsTypes asserts that the TimelineRegistry lists the Outlook type among TimelineTypes and SourceTypes. It checks that Create yields an OutlookCalendarTimeline whose activity is a SingleGroupActivity, and that the fetcher, day view loader and wizard step are the Outlook classes. The Google and Exchange test classes repeat the same body with their own types. The Exchange one is weaker because it only checks ContainsKey on the wizard factories. I plan to drop all three and put in one theory, with one InlineData row per plugin carrying the type name and the four expected types, resolved from a LoadedHost fixture. For Exchange the row should be AddExchangeCalendarSourceTimelineViewModel, which tightens that check.

I looked at keeping a shared helper called from each class. That still leaves three facts to keep in sync. A single theory means a new calendar plugin only needs a new row. The row values must be compile-time constants: type names from the plugin constants and typeof expressions, with Assert.IsType taking a Type instead of the generic form. The remaining Outlook tests keep using Registry and Type, so those members stay. In the Google class, I also still need to check whether its SingleGroupActivity and wizard-related usings become unused.